The rule that decides whether an SAP BAPI call succeeded is copied by hand in several places. The rule: there must be at least one return message, and none of type "E" or "A". I want it stated once, so every call site judges results the same way and cannot drift apart.

Here, after the order-text call, the code checks the `Return` table. If it has entries, it sets `bFunctionCallOK` to true, then loops and clears the flag on any "E" or "A" entry. If the table is empty, the flag is never assigned, so it keeps whatever value it had before. The comment says an empty table leaves it false. That probably relies on an earlier initialisation, which still needs a look. The `saporderReturn` and `Sales_Return` checks elsewhere follow the same pattern with small variations in form.

I want one helper that takes a `BAPIRET2Table` and returns true only when the table is non-empty and has no "E" or "A" entry. Each site then assigns its result directly. This makes the empty-table case explicitly false instead of depending on a prior value. I also need to confirm the helper is reachable from each class that uses it. The message concatenation that follows each check stays as it is.

Tests should cover these cases:
- an empty table gives false;
- only "S", "W" or "I" entries give true;
- an "E" or "A" anywhere gives false, even when followed by success entries.